Under Mono, plug-in commands that are exposed through the dynamic service extension do not work when a SiLA client calls them over SOAP. The request's parts (requestId, lockId and the command's own parameters) do not reach the operation correctly. Extension commands must accept SOAP requests on Mono the same way the built-in mandatory commands do, so that clients can drive plug-ins on that runtime.

At present the operation description built for each extension command sets SyncMethod to extensionDescription.AsyncCallbackMethodInfo. The reason for setting it at all is that Mono's WCF builds a default invoker from SyncMethod before the operation behaviors run. SiLAExtensionOperationBehavior then replaces that invoker. The trouble is that Mono also reads the request's message parts by SyncMethod's parameters. The async callback's signature is not the operation's signature, so the parts get bound wrongly.

I want SyncMethod to carry the wire signature: an int request id, a string lock id, then each of extensionDescription.Parameters' types, returning SiLAReturnValueType. No real method has that shape, so I plan to create a DynamicMethod with no body, named after the operation and owned by DynamicServiceExtender's module. It is never invoked because the behavior still installs the real invoker; it only describes the shape. Generating a full type with TypeBuilder would be heavier for no gain. A test should post raw SOAP to a hosted plug-in under the shared hosting collection and check the return codes. It should also check that response events arrive, which depends on looking up the receiver's methods on the contract type rather than on the proxy's runtime type.